The progress bar component misbehaves in two cases. A bar showing a loss can have its extra segment shrunk or misplaced near a full bar. A bar built without a title crashes when its height is asked for. Both should render and lay out correctly.

Right now the bar's extra-segment sizing computes barFillSizeX from the background width and the percentage. It then caps it whenever barFillSizeX plus Fill's width exceeds Background's width. That cap only makes sense for a gain, where the extra segment sits after the fill. When IsNegative is set, the loss segment lies inside the existing fill, so it can never pass the bar's end. Capping it wrongly shrinks the red portion as the fill nears full. I'll make the cap apply only when the bar is not negative. I won't change the cap's arithmetic. A test should pin down that a negative extra on a nearly full bar keeps its full width, and that a gain is still capped at the end.

GetHeight returns Title.LineHeight unconditionally. A bar built without a title leaves Title null, so layout code asking for its height throws. For the titleless case I'll return Background.Size.Height, so only the bar itself counts toward the height. The titled case stays the same. Callers summing component heights probably need a quick check that this value spaces items sensibly. A test should build a bar with no title and assert that GetHeight returns the background height.